The `SegmentsType` property on `BasicSegmentIndicator` can be assigned but not read back. Code that wants the current segment layout, or a property grid that reflects it, has no way to get the value. Several other enum properties in the instrument components are write-only in the same way. `SegmentsType` should return whatever was last set, whether or not the native control exists yet. With nothing set and no control, it should return a sensible default.

Right now `SegmentsType` has only a setter. Its comment describes the flow. With no handle, the value goes to temporary storage that is created on first use. Once storage exists, every write goes there. With a handle and no pending storage, the value is written to the native "SegmentsType" property as an int. Nothing can read the value back, so consumers and tooling that expect a normal read/write property fail.

I'll add a getter that follows the same order as the setter. If `__VCL_TMP_Storage__` is not null, I return `__VCL_TMP_Storage__.SegmentsType.Get()`, because pending writes live there and the native control may not have them yet. Otherwise, if `Get_Own_Handle()` is non-zero, I read the integer through `Vcl.Native.Access.VCL_GetIntegerProperty` and cast it to `SegmentsType`. With neither storage nor a handle, I return `SegmentsType._7Segments` as the default. Reading native first would return stale values while storage still holds the newer ones, so storage has to win.

The same getter pattern is going onto other enum properties: `Kind`, `Style`, `Shape`, `Mode` and `TimeSource`. The unused `using` directives for the Vcl and Pascal type namespaces also go, leaving `Vcl`, `System.Runtime.InteropServices` and `OpenWire`. I still need to confirm nothing here relied on them. A test should set `SegmentsType` before the handle exists and read it back, and read it on a fresh instance to get the default. With a live handle, it should check that the value round-trips through the native property.